On the custom form, a user who types a date and then clears the field can still submit, because the earlier date is kept. The date check also uses whatever flag the last field read set, not this field's own value. Clearing a date should count as empty, and each date should be validated on its own value.

While reading form input, the EditText branch only writes Value.Text into _cutomFormList[i].Value when the text is non-empty. So clearing the box leaves the earlier date in place. It then sets the shared isvalid flag from that stored value. The submit check around line 158 tests isvalid == false, which is one flag shared by every field. Whether it reflects the current date item depends on which field was read last. A blanked required date also passes the required check, because the old value is still stored.

I'll always write the box text, using null when it is empty, so the stored value matches the field. At the submit check I'll call IsValid(_cutomFormList[i].Value) directly instead of relying on isvalid. IsValid returns true for an empty date, so an optional date left blank still passes, while a required one is caught by the earlier empty check. Tests should cover three cases: a required date that is typed and then cleared gets rejected, an invalid date in one field is not hidden by a valid date in another, and a blank optional date still passes.